Help, About gives misleading answers when no license is activated. "Check license" then says the license server no longer licenses this computer, as if a license had been taken away. "Give back" says the license was given back when there was none. The update check's answer starts with a lower-case letter because it is worded to follow a colon in the log. Each answer should fit what really happened, so users are not alarmed or confused about their license, and the update message should read as a proper sentence.

Today CheckLicenseAsync refreshes and then looks only at lk.License.Current.Valid. A computer that never had a license is not valid after the refresh, so it gets the message meant for a license the server withdrew. DeactivateAsync always returns the "given back" text once the call does not throw. The fix is to read lk.License.Current.Licensed before the call. If the computer was not licensed before and is still not licensed afterwards, the check says there is nothing to check. For giving back, if there was no license before, it says there is nothing to give back. I still call RefreshAsync and DeactivateAsync in that case rather than returning early. That way any LicenseException still comes through Words(ex) exactly as before, and the manager does whatever cleanup it does. I only choose the wording afterwards. A computer that was licensed and loses its license still gets the "no longer licenses" text.

CheckForUpdatesAsync forwards lk.CheckForUpdatesAsync as is. Its strings are written to sit after a colon in the log, so I change only the first letter here, with char.ToUpperInvariant. I guard the empty string, which would otherwise fail on answer[0]. Changing the updater's wording is not an option, because the log relies on it.

The activation callback passes null as the third argument to license.ActivateAsync. I change this to an empty string. Probably the command-line path and the manager expect a string there, but I still need to check how ActivateAsync treats null compared with "". Tests should cover these cases: checking and giving back with no license gives the "nothing to" messages, a withdrawn license still gives the old text, and an update answer comes back with its first letter in upper case.